The colour-icon editing form in the data editor is hard to read and maintain. Its local variables have meaningless numbered names such as num3, num5 and numPtr, so it is hard to tell an icon number from an icon type, an image id or a bytes-per-pixel count. Many handlers also copy a value into a throwaway decimal before assigning it to a NumericUpDown. I want the drawing, colour-sync, eyedropper and load code to say plainly what each value is, while the form behaves exactly as it does now.

Right now the form works, but reading it is slow. In the icon-drawing code, a value named num3 is read from m_icon_type_list and decides whether to draw a plain circle, a ring or a half-filled pie. RefreshColorSelect uses num2 as the icon index into m_color1_list and m_color2_list. The eyedropper handler uses num2 for the result of GetPartsImage1ID, numPtr for the locked bitmap's bytes, num5 for bytes per pixel and num8 for the sampled 8bpp value. The icon-number change handler and the load code reuse num4 to num7 for the same two ideas: which icon is selected and what type it is. The names are unclear, and the same concept gets a different name in each method.

Alongside that, about twenty places follow one pattern: "decimal num = Convert.ToDecimal(x); this.num_Color_R.Value = num;". The sixteen pictureBox_C*_Click handlers do the same with a literal, for example num = 9M. The temporaries add nothing. I plan to assign the expression straight into Value. Evaluation order does not change, because each conversion still runs just before its own assignment, and the R, G, B assignments stay in the same order. If setting Value raises ValueChanged handlers, they fire in the same sequence as before. An out-of-range value would throw from the Value setter either way.

For the names, I'll use one word per concept across the file: icon_num for the selected index read from num_IconNum, icon_type for an entry of m_icon_type_list, and image_id for the uint from GetPartsImage1ID. In the eyedropper I'll use bits, bytes_per_pixel and gray. The snake_case matches the m_ fields already in the class. I'm keeping the existing index, imageIndex, offset and color/color2/color3 names rather than reworking everything. This is a rename pass, not a restructuring. I'm also not touching the duplicated colour-sync blocks or merging the sixteen click handlers into one parameterised handler. That would change event wiring elsewhere in the form, and it deserves its own change.

I have to watch for name collisions. In the eyedropper method, offset is declared separately in two sibling branches, which is legal, and bits, bytes_per_pixel and gray must not clash with rect, data, scan, width, height or format. In the load method I'll name the value from GetPartsColorIconType "type". That is not a C# keyword, so it compiles, and it is scoped inside the loop body, apart from icon_type declared later. In RefreshColorSelect, icon_num sits next to the loop's index without conflict. Since the eyedropper code is unsafe pointer code, I'll recheck that every numPtr use becomes bits and that num5 is renamed in both the 24/32bppRgb and the 32bppArgb offset calculations.

Nothing outside this form has to change. Every identifier involved is a local, and no field, event handler name or Owner call changes signature. The designer file probably wires the pictureBox_C*_Click handlers by name, and those names stay as they are.

Tests should pin down behaviour, not the names. Clicking each colour swatch C1 to C16 should set num_IconNum to 0 to 15 in order. Changing a trackbar should mirror its value into the matching NumericUpDown and the current colour slot. Changing the icon number should check rb_Type1, rb_Type2 or rb_Type3 for types 0, 1 and 2, and leave the radio buttons alone for other types. The eyedropper should return B, G, R from the right byte offsets for 24bpp and 32bpp images, a grey value for 8bpp indexed images, and image alpha for 32bppArgb.